Popup centres its stack of display objects by shifting each one left by a fixed 110, which only matches a window 220 wide. If the popup's width changes, the content ends up off-centre. The horizontal offset should follow the popup's real width.

Today the centring loop in Popup subtracts a literal 110 from every object's x. It subtracts Mathf.Ceil(init_y / 2) from y. The comment says 110 is half of window_width 220, so the number only holds while that width stays 220, and nothing ties the two together. I'll compute the offset as window_width / 2 and reword the comment so it no longer names a fixed width. The y rule and its rounded-up example stay as they are. This matches the wider cleanup, where bare numbers like timer types, platform and screen mode are being replaced with named values.

One edge case: window_width is probably an integer, so an odd width would truncate the half. That still needs a look, to decide whether a half-pixel matters. A test should check that at width 220 the shift is still 110, and that for another width every object moves left by half of it, while y is unchanged.